Several tests in the recording test class each build their own temporary folder of recordings by hand. They create a fresh directory under the temp path and write one or more half-second, 8 kHz, 16-bit mono WAV files into it. The same dozen lines are copied from test to test, with only the file names changing, so the noise hides what each test is really checking. Adjusting the fixture means editing every copy. I want these tests to set up their recording folders in one shared way, so each test reads as its intent, and behaviour stays exactly the same.

Right now PlayerPlaysTheChosenRecordingToItsEnd, PlayerListsTheReadableRecordingsAndLeavesThemClosed, AddToMemoryWithNoRecordingListedDoesNothing and PlayingAnotherRecordingOrClosingThePlayerClosesTheFilePlayed each combine Path.GetTempPath() with a new Guid and call Directory.CreateDirectory. Most then open a WaveFileWriter with WaveFormat(8000, 16, 1) and write 8000 zero bytes. At 8000 samples a second and two bytes a sample, that is half a second of silence. One test writes two files in a loop. Another writes no WAV at all and only needs the empty folder. The pattern is identical in each, and the only variation is the list of names.

I'll add a private static helper on the test class that takes a params array of file names. It creates the Guid-named temp directory, writes the same half-second recording under each name, and returns the directory path. A params array covers all three shapes. Zero names gives the empty folder AddToMemoryWithNoRecordingListedDoesNothing wants. One name covers the play and list tests, and two names cover the close-on-switch test. I prefer that to separate helpers for "empty folder" and "folder with files". Keeping the WaveFileWriter inside a using block per file still matters, because the player tests assert about files being closed. Every writer must be disposed before the helper returns.

PlayerListsTheReadableRecordingsAndLeavesThemClosed also keeps a local file path to the recording and then writes a notes.txt beside it. After the change, that test still computes the path with Path.Combine(dir, "0145.50000.wav"), because it inspects that file later, and it still writes the text file itself. That non-recording file is specific to this test, so it stays out of the helper. The helper only makes WAV files, and everything else a test needs is added afterward.

RecordWritesAPlayableWavThatThePlayerListsWithItsLength is a different case. It probably produces its file through the recorder rather than by hand, so I leave it alone. The helper should not take the format or length as parameters yet. Every current caller uses the same values, and extra options would only add noise. A doc comment says it writes a half-second 8 kHz recording under each name, so callers know what lengths to expect.

No production code changes, and no new test is needed. The refactored tests are the check. They should still pass unchanged, including the length and playback-to-end expectations that depend on the half-second duration and the file-closing checks that depend on the writers being disposed. If any of them fails, the helper's output differs from the hand-written setup.